The user editor control no longer builds against the project's shared enumerations. It still uses older member names: plural object types such as Users, Departments and Locations, a Normal work-order priority, and request responses called Approved and Denied. The rest of the solution (the object browser, the email receiver, user management) is moving to one set of names. This file should match that set, so the project compiles again and user create, edit, permission and related-item lookups keep working. Each check should still mean the same success or refusal it meant before.

Right now ctrlUser refers to enum members that the solution is standardizing away from. GenerateTabImage asks the image container for TheObjectType.Users with TheWorkOrderPriority.Normal. The create path, the edit path and the related-item retrieval each treat a call as successful when the Response equals TheRequestResponse.Approved. The permission branch returns TheRequestResponse.Denied after showing frmSecurityDialog. The two list handlers pass TheObjectType.Departments and TheObjectType.Locations to LookupItem.

The cause is vocabulary drift. Success has been spelled Approved, Complete, OK and Result_Success in different places, and refusal has been spelled Denied, NOPERMISSION and Auth_InsufficientPermissions. Object types have been plural in some places. The other files moving at the same time settle on singular object types, Medium priority, TheRequestResponse.[True] for success and Restricted for refusal. The enums probably define only those names now, so every old reference here fails to compile.

I could add aliases to the enums so the old names keep resolving. That would leave the spread of synonyms in place, and the spread is the real problem. Someone reading a comparison could never be sure Approved and [True] mean the same thing. So I rename each reference to the single agreed member. True is a keyword in VB, so the success member has to be written in brackets.

The mapping has to keep meaning, not just make the build pass. Each success check here becomes a comparison with [True]. That is what the user management code now returns on a password match. The refusal after the security dialog becomes Restricted, the value user management returns when permission is missing. Normal becomes Medium, as the email receiver does for new work orders. One thing I notice but do not touch in this rename: lstLocation's handler looks up a Department while lstDepartment's handler looks up a Location. The pairing looks crossed and needs its own look. This change only renames, so whatever the handlers do stays as it is.

Other files still need checking. Any remaining reference to the old member names breaks the build too, and so does any Select Case or comparison elsewhere that still expects the old spellings. The Objects_RetrieveObject and UserManagement.User_Create/User_Edit callers should be confirmed to return [True] on success. Otherwise the checks in this file would quietly treat every result as a failure.

A test should show that creating a user with a success response moves the control into EditMode and marks changes saved. It should show that an edit with a success response updates the list view entry under the old temporary name. It should show that the no-permission path returns Restricted. It should also show that the tab image resolves for the User type at Medium priority.